The silk-cut dialog mixes up a layer's display name with its layer-type key. The silk-screen entry it builds for each layer, the filter that keeps that entry out of the output-layer list, the fallback used when no silk layer matches, and the default output layer type all key on the silk screen's view name instead of its layer type. The output list and the selected target can therefore come out wrong. The dialog's OK and Cancel probably do nothing either, because the window listens for different targets than the view model sends. Both should work as intended.

Right now the view model treats PhysicalLayer.kSilkScreenLayerViewName as the type of the silk entry. _set_target_layers passes it to m_LayerSetting.GetLayerViewName and stores it as the SilkLayerType of the first SilkCutTargetLayerSet for each layer. The constructor and _update filter out that entry with SilkLayerType != kSilkScreenLayerViewName when they build OutputLayerNames. _update also starts target_type_name at it as the fallback when no entry matches, and defaultOutputLayerType is set to it too. So a view-name string is standing in for a layer-type key. The custom-layer entries next to it probably carry real type identifiers, and GetLayerViewName probably expects a type, not a display name. If so, the lookup can return the wrong text, and the "is this the silk entry" comparison is comparing two different kinds of value.

I'll change every one of these sites to AbstractLayer.LT_SILK, the layer-type constant for silk. Converting only at the GetLayerViewName call would be the smaller edit, but then the stored SilkLayerType, the two filters, the fallback and defaultOutputLayerType would drift apart. They are all compared against each other, so they have to share one kind of key. defaultOutputLayerType is internal and other code probably compares it against SilkLayerType values, so those call sites still need a look to make sure they are not expecting the view-name string.

The fallback in _update matters most as an edge case. When several entries share a view text, the last one wins. When none match, the code uses layer 1 and the silk type, and that fallback must use the same key the filter excludes, so that it names the same silk entry that OutputLayerNames leaves out. I also need to check whether a custom layer's type could equal LT_SILK, because then the filter would hide it.

In the window's code-behind, the message handler switches on "ADD" and "CANCEL". The view model most likely sends "ok" and "cancel", so I'll match those exactly, case included, and update the comment to say so. Tests should check three things. OutputLayerNames for layer 1 and for another layer holds only the custom-layer view texts, never the silk text. The fallback picks layer 1 with the silk type. The window sets DialogResult on "ok", closes on "cancel", and ignores anything else.